The rig view class carries a block of fields in this file that duplicate state already declared elsewhere in the partial class. This clutters the file and risks duplicate-member build errors or two copies of the state drifting apart. The rig state should be declared once only.

The rig overview class is split across several files. This file declares the D6 transforms (RigD6SteeringWheelRotate, RigD6ShifterLeverScale, RigD6ShifterLeverRotate, RigD6HandbrakeLeverScale) and a group of string fields. Those fields track the selected rig zone label, the tuning state, the last, current and forward detail key and label, the left and right overview choice keys, and the suppressed plugin-hover zone id. This state probably belongs with the D6 and detail-navigation logic now living in another part of the partial class. Keeping the declarations here either clashes with those copies or leaves the fields split from the code that uses them.

Removing the whole block from this file is simpler than renaming or aliasing fields. The nearby D7 pedal fields and the RigOverviewSideChooser and RigOverviewChoiceLeft properties stay where they are. I still need to check that each removed name is declared exactly once in another part, with the same type and an accessibility that is at least internal for the transforms. I also need to check that nothing in this file depends on them being here. A build is the main check. After that, a quick run through zone selection and detail back/forward navigation should confirm the behaviour is unchanged.